The input card relay configuration has a chooser for the event that switches a relay off. It no longer lines up with the off-event enumeration in the services contract, whose members are being renamed, so the module stops building. The renamed members have a different sense in places: the first entry now stands for a manual switch-off, and the last one for all events. The chooser must keep its fifteen rows in the same order. Each row must map to the matching renamed member and back, so saved relay settings still show the right row.

This view model turns the combo box row into an InputCardRelayConfigurationOffEvent value in SetSelectedEnum, and turns the stored value back into a row in the switch over m_Selecteditem. Today row 0 and the default branch of SetSelectedEnum both give Inactive. Rows 4 and 5 give PrealarmWeak and PrealarmStrong, rows 8 and 9 give SystemOff and SystemOn, and row 14 gives Any. The reverse switch names the same members for indices 0, 4, 5, 8, 9 and 14. The other rows refer to IntrusionSimple, IntrusionConfirmedAPAlert, Fire, Household, LineSwitchingTel, MainTTLoss and the rest, and those members keep their names.

The cause is outside this file. The enumeration in the services contract is getting new member names: Manual, PreAlarmWeak, PreAlarmStrong, Off, On and All. Once that lands, every reference here to an old name fails to compile. That means six cases in each switch, plus the default branch of SetSelectedEnum. So the work is to swap each old name for its new one, in the same position. No row may move, because the index-to-value mapping is the whole point of the class.

I could add a translation layer or keep aliases for the old names in the enum. But the new alarm system choosers in this set follow the same plain pattern: two switches kept in step with the rows in SetValues. A direct rename keeps this class consistent with them and with the project's convention. Aliases would also leave two names for one value, and a switch statement listing both would reject them as duplicate case labels.

Row 0 needs care. It moves from Inactive to Manual. That is more than spelling, because an inactive relay and a manual switch-off are different ideas. The default branch of SetSelectedEnum also falls back to Manual, so an index outside 0 to 14 now means "manual" rather than "inactive". I am following the contract's rename here, not picking a new fallback. The label text for row 0 in SetValues probably still says something like "inactive". It needs a look so the shown text matches what gets stored. The same goes for the labels of rows 8, 9 and 14. The default branch of the reverse switch is outside the part I am editing, so I leave it alone.

Other code also has to follow the contract. Any other view model, mapper or service that names these members needs the same rename, and the compiler will find those. It also matters how the value is persisted or sent to the device. If it travels by number and the renamed members keep their underlying values, stored configurations are unaffected. If it is written by name anywhere, such as XML or JSON, old files would no longer parse and would need a compatibility step. I have not confirmed either case, so that needs checking before this ships.

A test should round-trip every index from 0 through 14. It sets SelectedIndex, calls SetSelectedEnum, then runs the reverse mapping on the result, and checks that the same index comes back. It should assert the exact member per row, especially Manual at 0, PreAlarmWeak and PreAlarmStrong at 4 and 5, Off and On at 8 and 9, and All at 14. It should also check that an out-of-range index yields Manual. Finally, it should check that the number of rows in SetValues matches the fifteen cases, so a later edit cannot shift the rows silently.